The shard socket window can be scaled with the ShardWindowPanelScale setting. When the window is dragged toward the screen edge, it should stop where its visible, scaled edge meets the screen edge. Today the drag test only pins the clamp at the default scale, so a clamp that ignores the scale could go unnoticed. At a scale other than 1 such a clamp would stop the window short of the edge or let it run past.

The drag test turns on ShardSocketWindow, opens the inventory and drags the panel's RectTransform. It checks that a huge rightward delta stops at (1920 − rect.width) / 2 on anchoredPosition.x. It also checks that a following drag back by 100 leaves the window pinned at that limit. That limit uses the unscaled rect width, so it only holds when the panel scale is 1. I probably need the drag handler to clamp using the panel's on-screen size, meaning rect.width times the configured scale. The exact code still needs a look.

In the test I set ShardWindowPanelScale to 0.5 inside the same using block as ShardSocketWindow, so it is restored afterward. Then both edge assertions should expect (1920 − rect.width × 0.5) / 2. The first 100,50 drag should still land exactly at 100,50, because that move stays within bounds. Using 0.5 rather than 1 is what tells a scale-aware clamp apart from one that ignores scale. I keep the pinned-after-reverse check so the clamp stays consistent across a new pointer-down.